Setting or clearing the state flag or the extended flag in a VMUX header wrongly changes the third header byte: clearing a flag does not reliably clear it, and other bits in that byte can be wiped. Each setter should affect only its own bit.

Both setters try to build a reset mask for `_bytes[2]` by computing `0xFF * STATE_MASK` (or `EXTENDED_MASK`) and casting to byte. The multiplication is a slip for a bitwise complement. Its low byte is the negation of the mask modulo 256. For a single-bit mask that keeps the flag bit and every higher bit, and zeroes the bits below it. The AND therefore never clears the flag, so setting false leaves it set, and it silently destroys the lower bits of the byte, which probably hold other header fields. Using `0xFF ^ MASK` gives a byte with every bit set except the mask bits, which is the intended reset pattern.

I prefer XOR with 0xFF to `~MASK`, because the operands stay in byte range and the cast stays simple. The same pattern may appear in other header setters elsewhere, and I need to check them. A test should set each flag true and then false on a byte with all other bits set. It should assert that only the target bit toggles and that the other flag and the remaining bits are preserved.